The desktop views still depend on PostSharp's diagnostics logging attributes. In this voting view they are only used to switch logging off for the search button, paging handler and the Alterar editor opener. We want to drop that dependency and have these UI entry points covered by our own exception-handling aspect instead. That way a failure in a click or paging event is dealt with consistently rather than escaping the handler.

Right now the view imports PostSharp.Patterns.Diagnostics. It marks PesquisarButtonClick, PaginacaoSourceChanged and the private Alterar(VotacaoModel) with Log(AttributeExclude = true). That attribute only keeps a broader logging aspect off these methods and does nothing about exceptions. Sibling views use the same attribute inconsistently. Some use AttributeExclude = false, some set AttributePriority = 1, and one uses a bare Log. So the intent is muddled, and the whole thing hangs on the PostSharp diagnostics package. I'll move the using to Cydebex.Siscam.Desktop.Aspects and put ExcecaoAspect on exactly those three methods. Those are the points where user actions and binding events enter the view, so that is where unhandled errors should be caught. I'm not trying to preserve the old exclude/include flags, because the new attribute has no such options.

The other views get the same swap. In one of them, the doc comment about "priority-1 exclusion" keeping the logging aspect off a frequently fired handler probably needs rewording afterwards. I should also check whether anything still needs the PostSharp diagnostics reference. A test should trigger an exception inside Listar via PesquisarButtonClick and inside Paginar via the paging handler, then confirm it is handled the way ExcecaoAspect intends. It should also confirm that the null-DataSource early return in PaginacaoSourceChanged still short-circuits.